The legend drawing code for surface, waterfall and intensity series no longer lines up with the types it uses. It calls several members through unclear short names: the scale border colour, the rectangle intersection test, the legend check box size and border width, and two wireframe sample helpers. It also passes chart-side points where the renderer expects its own point type. As a result the legend, check box and wireframe sample paths do not build against the current legend box and rendering APIs. They need to build again and draw exactly as before, with names a maintainer can read.

Today the legend routines in this file reach into the legend box and rendering types through members whose names are unclear. The scale frame is drawn with a colour taken from `legendBoxSurfaces.amzzi.amvqd()`. The label overlap check calls `m_rectTextMeasured.amvll(rect)`. The check box is sized with `legendBox.amzvu` and drawn with `amzve` as its border width. The wireframe legend sample is built by `CreateHorizontalWireframeSample` for waterfall series and by `amxlx` for the plain and paletted wireframe types. The frame outline is passed to the renderer as a bare `PointFloat` array. The related files are moving the same way: they use `m_iLegendBoxCheckBoxSize`, `m_iLegendBoxCheckBoxBorderWidth`, `PointShapeData` fields such as `color1` and `OnlyPositionChanged`, and `.ToRenderingType()` on points. I will bring this file into line with those types.

I will map each call to the member that matches its role. The outline colour should be `m_scaleBorderColor.ToArgb()`, because the renderer call takes an ARGB value in that slot. The overlap test is a plain rectangle intersection, so it becomes `IntersectsWith`. The two check box values differ in meaning. The one used for both the width and the height of `boxRect`, and as the size argument to `DrawCheckBox`, is `m_iLegendBoxCheckBoxSize`. The other, passed after it, is `m_iLegendBoxCheckBoxBorderWidth`. The pie legend changes pair them in the same way, which makes me confident about the order. Mixing them up would still compile but would draw a tiny box with a thick border.

For the wireframe samples, the waterfall branch should call `ShowGridlinesWF` and the wireframe cases in the switch should call `ShowGridLinesTrans`. The source point coloured case already calls `ShowGridLinesSurfaceWF`, so these names fit that family. I still need to check that both helpers exist with these exact signatures. The waterfall call passes a cast `LineStyle`, the wireframe style, steps, step index and a gradient flag. The switch call passes the wireframe type before steps and the line style afterwards. I could add wrapper methods under the old names instead, but that keeps two names for one thing, so I will call the real helpers directly.

The frame point array has to go through `.ToRenderingType()` before it reaches the line drawing call. That matches how `MakeRectangle` in the pie legend now converts its points. I will only change the type, not the geometry. The horizontal edges still run half a border width past the frame, so the corners stay filled. All other arguments stay as they are: solid pattern, no antialiasing, mitered joints, and the same closing flags.

A few behaviours must stay the same. The overlap check must still return false for an empty label list. The clip rectangle has to be saved and restored around the check box draw. `AltLegendBoxXY_CalcIntersectedRect` must still get the box built from the check box size. For the waterfall sample, `m_wireframeStyle` of zero must still skip building lines. Other renames in this project, such as the `amwhw` conversion and the legend box object rectangle, belong to other files. Still, I should search for any leftover references to the old names here.

A test should draw a surface legend with a visible check box and assert that it is square with the configured size, and that its border width is separate from that size. It should also check that a waterfall or intensity legend with a wireframe style produces sample lines, while style zero produces none. Label overlap detection should report true for intersecting rectangles and false for an empty list. Finally, the scale frame should be drawn in the scale border colour.